Importing a saved CSV breaks when a field contains a comma. The loader splits every line on each comma, so later columns shift and the row fails to parse. Quoted fields, in the form the grid's CSV copy writes them, should load intact, with doubled quotes turned back into single quotes.

Right now the reader loop splits each line with line.Split(','). That ignores quoting, so a value such as a description holding a comma becomes two entries. Every index after it moves by one, and the row can't be parsed. A line whose first field is "Id" counts as the header and relabels columns 8 to 11, and that check also relies on the values array being right. The grid's CSV copy wraps such fields in quotes and writes an embedded quote as "", so the loader needs to undo exactly that.

I'll split with a regex that matches a comma only when an even number of quotes follows it on the rest of the line, meaning the comma sits outside quotes. Then each field that starts and ends with a quote and is longer than one character gets the outer quotes removed and "" collapsed to ". I'm keeping the line-by-line reader rather than bringing in a full CSV parser, since that fits the existing loop. The catch is that a quoted field containing a newline still breaks, because ReadLine already splits it. The length check keeps a field made of a single quote from being sliced. Tests should cover a quoted field with a comma, one with "", a header row, and a plain unquoted row, which should come out unchanged.